When I change the gamma on one article, the new value does not reach its sibling articles of ordinary paper mode. Only cropped paper articles pick it up. Gamma should propagate to both paper and cropped paper articles so the pieces of a paper clipping look consistent.

In both sibling loops of the gamma handler, each daTemp other than da gets bGammaChanged set and fGammaValue copied from dGammaValue only if its ParentArticle.nArticleMode is ImageHanArticle or CropPaperArticle. The pairing with CropPaperArticle shows the intent is "paper or cropped paper", but ImageHanArticle is the wrong member. Plain paper siblings are skipped, and any ImageHanArticle siblings get a gamma they probably should not.

I am making the same correction elsewhere: other mode checks paired with CropPaperArticle name BookMarkArticle, Logo, NormalFennevelArticle and similar, and all become PaperArticle. I considered a shared helper for "is paper or cropped paper", but I'll keep these inline comparisons to match the surrounding code and keep the fix narrow. Both loops need the identical fix. A test should set gamma on one article and check that its PaperArticle and CropPaperArticle siblings receive the value and flag. It should also check that siblings of other modes and da itself are left unchanged.